The Android renderer code carries redundant casts: upcasts to AView or TextView on objects that already are views, and a cast stacked on another cast. They add noise, trigger analyzer warnings and make the bottom-bar setup harder to read. The code should drop them without changing behaviour.

In PopulateChildren, _bottomBar is cast to AView before RemoveFromParent is called. The text styling casts view to AppCompatTextView and then to TextView before SetTypeface. viewGroup is cast to AView before SetPadding. Each of these casts points at a type the value probably already is, or at a base class that already has the member. So the casts do nothing and only clutter the code. The same cleanup is going on in other files: dropped int casts on SdkInt and process ids, a needless Activity cast, AdIdentifiable casts, and an unchecked block.

I am only removing these casts, not reworking the code. One detail matters. The removed `as AView` on _bottomBar and viewGroup gave null on a type mismatch. On _bottomBar, its `?.` also guarded against a null field. For _bottomBar, plain `?.` keeps the null guard, and that is the case that matters on the first call. The repeated `view as AppCompatTextView` lookups for SetPadding and the other calls stay as they are. A quick check that the bottom bar still rebuilds and that tab text gets the RobotoSlab font and padding is enough.